When the last item of a stack is used through the combine popup, that bag tab's goods list comes back empty. The bag then throws an exception while resetting the selection, and errors show up in the log. An empty tab after using the final item should be handled quietly.

When bagCombinePopOpen is set, the bag calls Und3WindowId.SetId(0, 7) and takes the first child of the refreshed goods array with HxArray.getChildByIndex. It then reads Identity.Id from that child to build selectItemId. After the combine popup uses up the last item of a stack (for example the final tongqiandai), the list for that tab is empty. The child comes back null, and the chained Reflect.field(...).ToString() throws.

I will guard only that read. If btn_data is null, selectItemId becomes null. The notification is still posted and bagCombinePopOpen is still cleared, so the one-shot behaviour stays the same and listeners get "no selection" instead of a stale id. I am not skipping the post, because then the old selection would stay highlighted. Listeners of sendMessageToGoodsItemItemSelected probably need a check that they accept a null id. The bag test should use the last item through Bag_Equip and Combine_Usebtn. It should then assert that the count is 0 and that nothing containing "Exception" is written to Console.Error.